When the trade tape tab is detached from the visual tree and attached again, for example when it is moved between dock panes or re-docked, it stops working properly. The tab strip item's right-click handler stays subscribed and piles up. The view model is also left without its tab after the first detach. Both should survive a detach and reattach cleanly.

Right now OnAttachedToVisualTree subscribes to the DOM theme event and hooks onTabPointerPressed on the ancestor DocumentTabStripItem. OnDetachedFromVisualTree unsubscribes the theme, calls UnsubscribeEvents, and calls _tradeTapeViewModel?.SetupTab(null). That detach path is not symmetric with attach. The pointer handler is never removed, so each reattach adds another subscription, and an old strip item can keep this control alive. SetupTab(this) is probably done only once, in the constructor or when the view model is assigned. After a detach sets it to null, it is never restored.

I'll keep a reference to the tab strip item found during attach, so detach unsubscribes from that same instance. I can't look it up again with FindAncestorOfType during detach, because the ancestor chain may already be gone or may be different. After unsubscribing I'll clear the field. Attach will call SetupTab(this) again. The null-conditional covers a control that has no view model yet. Whether calling SetupTab twice on first attach is harmless still needs a look. A test should attach, detach and reattach the tab. It should then check that one right-click fires the handler exactly once, and that the view model points at the tab again.